The report buffer keeps a line's weight in a field called cost, reached through SetCost and GetCost. Callers need comments explaining that "cost" really means weight, which invites mistakes such as treating it as money. Rename it so the buffer says weight throughout.

Today the report buffer has a private double named cost, with internal SetCost and GetCost. Every caller uses it for weight, never for money. Wheel weights are summed into it, and the motor drive item and component weights are written into it. SetTotalWeight and GetTotalWeight just wrap it, and casing code divides the total price by it to get a price per kilogram. The comments at those sites have to explain that the cost field holds weight, which shows how misleading the name is. The price item in Pricing sums these values into its own cost field and GetCost, so that carries the same confusion.

I am choosing a plain rename to weight over adding a separate weight field next to cost. Nothing reads cost as a real cost, so a second field would leave dead state behind. The rename touches every caller: the wheel summing, the licence zeroing, casing, motor drive, the accessor wrappers and the Pricing item. Their comments need updating too. Other callers probably exist and still need checking. A test should pin that SetWeight followed by GetWeight round-trips the value. It should also pin that the Pricing item's weight is summed and rounded once after summing, is zeroed when any item is visible, and is never scaled by the tax rate.